The reported size of the stored log data comes out far larger than the data really is, and it inflates further with every log table. The figure should match the actual serialized size of all the log tables, so that the size display and any size-based report handling can be trusted.

In this block, each log table (Error_Details_logs, setting_logs, templogs, registrylog, Virus_delete_logs) is serialized with the same formatter into the same MemoryStream `ms`. After each one, the code adds `ms.Length` to `reportlen`. But `ms` is never reset, so its length is already a running total. Adding it again counts every earlier table once more at each step. That is why the total grows much faster than the real data.

The smallest correct fix is to assign `ms.Length` to `reportlen` after each serialization. Once the last table is written, the stream length is the true combined size. I could give each table its own stream, or reset `ms` and keep summing, but the shared stream already tracks the total, so either would only add churn. Anything serialized into `ms` before this block is also covered by its length, though that earlier code still needs a look to confirm it writes to the same stream. `reportfilesize` is derived afterwards, probably for display or a size limit, and needs no change. A test should serialize known tables and check that the final `reportlen` equals the stream's length, including when some tables are empty.